In the KUKA inline-form post, a point's events are currently written twice. The base KUKA post writes them in the before-point and after-point hooks, and the inline moves also write them around their folds. Each event should be written once, placed around the fold, while the point-per-file split still works.

The base KUKA post processor's RunBeforePointOutput does two jobs. It checks PointNumberInPostFile against GetMaximumPointPerFile and starts the next post file when that limit is exceeded, and it then writes the BeforePoint events. RunAfterPointOutput probably writes the after-point events in the same way. The inline post inherits both hooks. Its own moves, OutputLinearMove among them, already call OutputAllSelectedEvents for positions such as AfterPreviousMovement around the fold, so every event probably appears twice, once outside the fold and once inside it.

I will move the file-splitting logic in the base class into a virtual StartNextPostFileIfFull. The base hook keeps its behaviour by calling that method and then writing the events. In the inline post I will override RunBeforePointOutput so it only calls StartNextPostFileIfFull, and override RunAfterPointOutput to do nothing. I prefer this to stripping events inside the move methods, because the fold placement belongs to the moves. A test should check that each event appears exactly once and inside its fold, and that a new file still begins once the point limit is exceeded.